The garage screen controller has a stray doubled semicolon after every call that shows or hides the remove-ads button. It shows up in each purchase confirmation prompt (glass, wheels, body and headlamp colours, dampers, stat upgrades, wheel sets) and in the cancel handler. The code compiles and runs, but the stutter looks like a typo. It makes readers wonder whether something was lost there, and it clutters a file that already repeats this block many times. I want these calls tidied to normal single-terminated statements, with no change to how the garage behaves.

Every method in this class that opens the purchase confirmation panel follows the same steps. It stores the pending choice in one of the purchaseColorToConfirm, purchaseDampToConfirm, purchaseToConfirm or purchaseWheelsToConfirm fields. It activates carStatsUpgradeConfirmContainer. Then, inside a check on NewPersistentPlayerData.Instance.GetNoAds(), it calls removeAdsButton.SetActive(false), and after that check it fills carStatsUpgradePriceText from the matching price constant or getter. TapOnUnconfirmCarStatsUpgrade does the reverse: it hides the container and, under the same check, calls removeAdsButton.SetActive(true). In all thirteen places the SetActive call ends with two semicolons.

In C# the second semicolon is just an empty statement. It does nothing at runtime and the compiler accepts it, so nothing is broken in behaviour. The problem is readability and review friction. The same typo appears identically in every copy of the block, so it was almost certainly copied from one place to the rest. A reader reasonably stops and asks whether a second statement used to sit there or was meant to. Style analyzers or IDE inspections may also flag it, though I would still need to check what this project actually runs.

My plan is to drop the extra semicolon and change nothing else. The condition, the argument passed to SetActive, the order of statements and the price text assignments all stay exactly as they are. I am keeping the fix deliberately narrow. The repetition suggests a bigger refactor: a single helper that opens the confirm panel, toggles the button and sets the price text, which would remove a dozen near-identical blocks. That is tempting, but it mixes a behaviour-preserving cleanup with a structural change. It would make this edit much harder to review for what it is, and it would drag in questions about the visibility logic around removeAdsButton that deserve their own look. If that logic needs rethinking, it should happen separately and on purpose, not as a side effect of a punctuation fix.

On scope, I will touch every occurrence of this pattern: the glass, wheels, body, back and front headlamp colour prompts, the front and back damper prompts, the speed, acceleration, brake and traction upgrade prompts (purchaseToConfirm 7 through 10), the wheel set prompt, and the cancel handler. I will also search the rest of the class for other doubled terminators. One caution there: an infinite loop written with empty for-clauses legitimately contains adjacent semicolons, so any broader search needs a human eye rather than a blind replace. No other file needs to change. This is an in-body edit with no effect on signatures, serialized fields or inspector wiring.

The risk is low but not zero, because mistakes in mechanical edits come from overreach. I have to make sure I remove only the trailing empty statement. I must not accidentally delete the closing parenthesis, alter the boolean argument, or knock the statement out of its if-block, since any of those would silently change when the remove-ads button appears. Keeping the braces around each conditional as they are protects against that.

There is no new behaviour for a test to pin down. The meaningful checks are that the project still compiles cleanly and that the garage flows behave as before. Opening each confirm prompt should toggle removeAdsButton under the same condition it does now, and cancelling should restore it the same way. If the project has play-mode tests around the garage confirm flow, they should pass unchanged. A simple source check that no `SetActive (...);;` remains in the class would guard against the typo being copied back in.